In the Excel form's validation helpers, the cell-reference check and IsValidParameter keep their state in locals named flag and flag2. Those names say nothing about what is being tracked, so the logic is hard to follow. They should get descriptive names while what the methods accept and reject stays exactly the same.

The cell-reference check walks the string and rejects any character that is not a letter or digit. It also rejects a letter that appears after a digit has been seen. It returns true only when no rejection happened and at least one digit was found. flag holds the overall verdict and flag2 records whether a digit has appeared. IsValidParameter reuses flag as its verdict: the name must be non-empty and must not start with a number, and then every character must be a letter, digit or underscore. Renaming flag to valid and flag2 to digitSeen makes each condition read as what it means, for example "digitSeen and a letter" and "valid and digitSeen".

This is a rename only. I keep the loop, the early breaks and the final conjunction exactly as they are, and I do not restructure the code into LINQ or a regex, because that could quietly change edge cases such as an empty string or an input of only digits. The locals are private to each method, so nothing else needs updating. Existing tests of accepted and rejected cell and parameter names should pass unchanged.